Report figures get thousands separators from a formatting path of their own, so amounts in reports can look different from the same amounts elsewhere in the program. The figures should be formatted the same way everywhere, so that a given amount always reads identically.

Today Numbering parses its input with double.TryParse and formats it as "#,0.##". That uses the current culture's separators, rounds to at most two decimals, and returns any text that does not parse unchanged. The accounting side already has Caccounting.SeRaghami for grouping digits. Keeping a second formatter here means the two can drift apart in separator choice, in decimal handling and in how they treat non-numeric text. I plan to delegate Numbering to SeRaghami rather than changing the format string here, so there is only one definition of how a number is grouped.

Before relying on it, I still need to check SeRaghami's actual behaviour. Does it pass non-numeric strings through unchanged the way the current code does? How does it handle decimals and negative values, and does it depend on the culture? Callers of Numbering probably rely on the pass-through. A test should pin down a grouped integer, a value with decimals, empty text and non-numeric text, all against SeRaghami's output.